The job tests share one static log of host output, and each test still sees lines left by the tests before it, so counts depend on run order. The help test also never checks that help actually opened when the scene was first built. The language test only reads the Skip button's text if help happens to be open already, and otherwise falls back to the translation table. The tests should each start from a clean log, should confirm that help appears at startup, and should always check the real on-screen Skip text.

At present JobTests reads Game.Lines with no reset, and any count of host lines in one test includes what earlier tests logged. Clearing the list in the constructor fixes that, since xUnit makes a new instance for each fact. Game.StartLines already keeps a copy of the scene-build output, so clearing does not lose it. Help_OpensOnFirstGame_PagesAndSkip checks FirstGame and the pref value. It cannot see whether the Help panel was really up at build time, because another test may already have closed it. So I want Game to record, in its static constructor right after StartLines is copied, whether Room + "Help" was found. The help test then asserts on that value.

Languages_TextsFollowTheLanguage_EnglishOtherwise uses a ternary. When the Help panel is missing, it compares "Skip" against GetLang("Skip"), so it never touches the UI. I would rather make it deterministic. It should click Button_Help, read SkipBtn/Text, and then click Skip to close help so that later tests find the room as they expect. That relies on the help button opening the panel whatever the FirstGame state is. The change to Game.Saved, which now uses the real user-model path, and the component-order fixes belong to the new rule tests. The clear in this constructor follows the same pattern those tests use.